MenuFormation carries redundant casts that add noise and trigger analyzer warnings: an int cast around an expression whose operands are already integral, and a Vector3 cast on a value that is already a Vector3. Cleanup is wanted so the code reads clearly, with identical behavior.

In the digit-splitting loop, nums[i] is computed as ((int)(num / digitNum)) % 10. The cast only does something if num / digitNum is not already an int. From the surrounding code, digitNum is multiplied by 10 and compared to 0, so it is integral. If num is also an int, the division is already integer division and the cast is a no-op. I still need to confirm num's declared type. If it were a float or long, dropping the cast would change truncation or fail to compile.

Likewise, the (UnityEngine.Vector3) cast on m_charas[i].position is only redundant if that property already returns a Vector3. If it is a Vector2, the cast decides whether the addition with CORRECTION_ICON_LOCAL_POS is Vector3 + Vector3 or something ambiguous. I need to check the property's type before removing the cast. A test should check that the digit array for a few multi-digit numbers, including zero, and the icon positions are unchanged.